When painting onto the stencil texture, the brush stamp does not land under the touch point. It is drawn in the wrong place or at the wrong scale inside the temporary render target. Brush strokes need to appear exactly where the user touches, centred on that point, at the requested brush size in stencil pixels.

Right now the code makes temporaryStencilRenderTexture the active render target and calls Graphics.DrawTexture with a rect built from brushPosition and brushSizePixels. Nothing sets up a projection first. Graphics.DrawTexture draws in whatever matrix is current, so the rect is not read as pixels of the stencil. The brush ends up offset or scaled. The comments stress that (0,0) is bottom-left, which tells me brushPosition is meant in stencil pixels from the bottom-left. The projection has to match that.

My fix is to bracket the draw with GL.PushMatrix and GL.PopMatrix, and inside that call GL.LoadPixelMatrix(0, stencilWidth, 0, stencilHeight). That maps pixel coordinates straight onto the render texture with the origin at bottom-left, and the pop restores the matrix for any rendering that follows. I prefer this to rescaling brushPosition by hand, because the rect math stays in pixels and the existing centring by brushSizePixelsHalf still holds. A brush near an edge simply gets clipped. A good test paints at a known pixel, such as the centre or a corner, and checks that the stamp's centre lands there. Callers probably still need a look to confirm they pass bottom-left pixel coordinates.